The obstacle-reference note in the NavMeshComponent bindings sits in the wrong place. It ends up merged into the box-obstacle method's documentation, and RemoveObstacle has no doc comment at all. IntelliSense should show this note for RemoveObstacle, where callers need it.

Right now a summary block saying that obstacleRef is the value returned by NavMeshComponent_AddObstacle or NavMeshComponent_AddCylinderObstacle sits directly above a second summary block. That second block describes the box obstacle: a base rectangle given around the middle of its bottom, raised to its height. Two summary elements stack on one member. Documentation tools probably either flag this or keep only one of them, so the box method's docs get muddled. The note only makes sense on RemoveObstacle, which takes an obstacleRef parameter and currently has no summary.

The fix is to move that summary, unchanged, to sit above RemoveObstacle's attribute line. It should not be dropped, and it should not be rewritten as a param tag. This keeps the wording the other bindings probably share. No behaviour changes, so there is nothing to unit test. A doc build should show one summary per member, with no duplicate-summary warning on the box method.